On the map screen, the map overlay can lose its enlarged size. When the map camera has already been raised, a later pass sets the overlay back to its old scale factor. The overlay should keep its doubled factor so its size stays right against the larger map texture.

In MonitorResolution, the radar path collects the map overlays with their current factors, then calls Enlarge. It starts KeepOverlaySize for every overlay at pair.Value * scale. When Enlarge leaves the camera alone, it returns 1, so each overlay is still targeted at the factor it had when collected. If that is a second call for a camera that was already raised, the overlay is probably pushed back to the factor from before the first raise, which undoes it. I will start the coroutine only when scale is greater than 1. Recomputing or storing the original factors across calls is the other option, but it needs more state than this case calls for.

The test extends the existing case, after the terminal's MonitorResolution is destroyed. I first destroy the CanvasScaler on MapOverlay so that nothing but this code can set the overlay's factor. Then I add MonitorResolution to session.Round.mapScreen and let six frames pass. The test should check that the map is raised only once, to width 1024, and that the overlay Canvas keeps scaleFactor 4 instead of being taken back.